The configuration manager and related utilities have moved out of the SoldeVik.Utils.Localization2 namespace into SoldeVik.Utils.AL. Code that still refers to the old namespace, such as the statistics registry base paths, no longer resolves. Every reference needs to point at the new location so the project builds again.

In this file, the statistics classes override BasePath. Each one returns a fully qualified SoldeVik.Utils.Localization2.ConfigurationManager member: SoldeVikLayerPropertiesStatistics for the layer-properties counters and SoldeVikCommandsStatistics for the commands counters. The namespace has been renamed to SoldeVik.Utils.AL, and the old qualified names probably no longer compile. I could add a file-level alias like the one other files use for ConfigurationManager. Swapping the qualifier in place is simpler, though, and matches how the other inline references across the project are being handled. That keeps the edit mechanical, and the member names stay exactly as they are.

Elsewhere the same rename touches using directives, aliases, ConfigurationType and ArcGisUtils. Every remaining Localization2 reference needs a project-wide search, including files I am not editing here. The base path strings must not change, or previously stored statistics would go unread. A check should confirm that both BasePath values equal the ConfigurationManager properties they name, and that the solution builds with no Localization2 references left.